The comments around the anchor x updates in GetNeighborEdges and the single-in-edge branch that follows say each call adds the weight again, so repeated calls keep shifting the port. That contradicts how the anchor's x is actually computed, and it misleads anyone reasoning about calling these methods more than once. The comments should describe the real behaviour.

In both places the code does the same thing: anchor.setX(owner or neighbour GetWeight() + anchor.GetX()). The existing comments read this as an accumulating shift, with the example that weight 3 and x 10 give 13, then 16. That reading only holds if GetX returns the value that setX just wrote. As I understand the anchor type, GetX is probably the anchor's own fixed offset and setX writes the point x, so the result is weight plus offset every time and repeated calls are idempotent. I should confirm that GetX and setX really touch separate fields before rewording.

This is a comment-only correction. The logic stays untouched, the note that anchors are shared with edges stays but gets shorter, and the neighbour branch comment is reworded to match. I drop the numeric example rather than replace it, so it can't drift again. A test worth pinning down calls GetNeighborEdges twice on the same node and asserts the anchor's x equals weight plus offset both times.